The exchange item screen has two problems. When an offer's item ID has no item template, the screen fails while it builds that row, even though a null check further down shows the missing case is expected. Also, when the shop's countdown runs out, the automatic refresh always asks for the gold shop, even while the player is browsing a different shop type. Both should behave correctly.

Right now, in the branch that fills an item row, I fetch `item_info` via `GetItemInfoTemplateByID(info.obj_id)`. Then I immediately read `item_info.m_strIcon` and `item_info.m_ItemLevel` to set the icon sprite and to index `arrItemQuality` for the box frame. Only after that comes the `if (item_info != null)` guard, which protects the name and colour lookups. So a missing template throws before the guard is ever reached. The fix is to move the icon and frame assignments inside the existing null check. I won't add a second check, because the guard already exists and groups every use of the template. If the template is missing, the row keeps the default `name_id`, and the icon and box sprites are simply left as they were. I should still check whether `quality` and `color_str` get sensible defaults earlier in that path. The comment says the level must lie in 0 to 5 because `arrItemQuality` has six entries. I'm keeping that assumption as it is rather than adding clamping, since no clamping was asked for.

The refresh call in the timer path passes a hard-coded `PIECES_SHOP_TYPE.GOLD`. It should use the shop that is currently open, `uiAttachment.Instance.ShopType`. That property probably holds the active shop type, but I need to confirm it is set before this screen's timer can fire. A test should cover two things: a row whose obj_id has no template, which must not throw, and an expired countdown on a non-gold shop, which must request a refresh for that same shop type.